The shop's crate tab has nothing to sell. The booster table has no crate rows, even though "crate" is already one of the documented amulet types. Players should be able to buy a Wooden Crate there for gems, one at a time, the same way they buy other shop items.

Today the BoosterData table ends at ExpertTicket with Idx 34. The BoosterDataRow comment already lists crate as a type, but no row uses it, so the crate sub-tab (subTabIdx 3 in the shop tests) comes up empty. I'll add a WoodenCrate row with type "crate", not hidden in the shop, and a price of 10 gems. I'll add "WoodenCrate" to rowNames and put the row after the amulets with Idx 35. I'll also update the two doc comments to say that crates follow the amulets and are numbered after them. That is simpler than starting a separate table, and the shop already reads everything from this one.

The test should open the shop at tab 0, sub-tab 3, and check that the only active controller shows "Wooden Crate". The booster right (quantity) button should be hidden, which is what "one at a time" means here. Buying should bring up the confirmation "Buy 1 Wooden Crate for <sprite name=\"gem\">10?". Confirming should take the gems from 50 down to 40. Whether the crate shows up in storage afterwards probably needs its own look.